When someone registers without filling in an e-mail address, they don't get a clear "you forgot your e-mail address" message like they do for a missing first or last name. The e-mail field should report an empty value with its own Dutch message, in line with the other required fields. Invalid addresses should still be rejected with the existing message.

The `RegisterRequestValidator` currently checks `Email` only with `EmailAddress` in `AspNetCoreCompatible` mode, which gives "Het ingevulde e-mailadres is ongeldig". `FirstName` and `LastName` each start with `NotEmpty` and their own "Vergeet uw … niet in te vullen" message, but `Email` has no such check. So an empty e-mail is at best called invalid, and probably slips through if the value is null. I'll put `NotEmpty` with "Vergeet uw e-mailadres niet in te vullen" at the front of the existing `Email` chain. I'll keep `EmailAddress` in the same rule so malformed addresses still fail as before. As the comment on the password rule notes, checks in a chain all run by default, so I'm not adding any cascade setting here.

This changes the table-driven `ValidatorTests`. The row for `RegisterRequestValidator` pairs a valid request with a default `new RegisterRequest()` and expects 10 failures. Once the new check is in place, an empty e-mail produces one more, so that expectation becomes 11. The valid sample, "an@example.com", must still pass with zero errors.